When several aircraft are selected, the question queries are meant to keep only questions that every selected aircraft actually answers. Today, answer rows with empty text still pass that filter. Aircraft with blank answers then get questions they cannot show, and their question counts come out wrong. Only aircraft with a real answer text should count.

The subquery that builds qryAirs filters ZQUESTIONSAIRS with `ZANSWERTEXT & '' <> ''`. This reads like the Access idiom for treating NULL as an empty string. The query also uses Length(), though, which points to SQLite, and there `&` is a bitwise AND. The expression probably yields a number, and a number compared with '' is never equal to it, so empty-text rows probably slip through. The grouping on Length(ZANSWERTEXT) and the HAVING COUNT(*) against firstAircraft.QuestionCount then work on rows that should have been dropped. A plain `ZANSWERTEXT <> ''` drops empty strings directly. NULLs give an unknown result and are dropped too, so no coalescing is needed.

The count must match on both sides of the HAVING. So the same fix goes into the sibling repository query that matches against maxAircraftOption.QuestionCount. It also goes into the aircraft query that computes MIN(ZAIRID) and QuestionCount. If these drift apart, questions vanish or get duplicated. A test should add an aircraft whose only answer row has empty text. It should then assert that the first aircraft's QuestionCount for the group stays unchanged, i.e. the blank row is not counted.